The Teradata dialect parser no longer builds. Its node factories still label keyword and punctuation atoms with the old all-caps enum member names, such as Keyword.HELP, TdKeywords.QUERY_BAND and Punctuator.OPEN_PAR, but the shared ANSI and dialect AST enums now use PascalCase member names. The parser should compile against the current enum names. Every atom must keep exactly the same keyword or punctuator kind it had before, so existing ASTs, formatters and tests behave the same. Any `using` directives the file does not need should go while we are in here.

Each factory method in this part of TdParser wraps tokens with ToAtom and passes an enum member that names the atom's kind. Examples are CreateHelpStatistics, CreateBeginIsolatedLoading, CreateCreateConstraint and the ALTER TABLE option builders. Right now every one of those members is spelled in upper case: Keyword.DROP, TdKeywords.CONCURRENT, Punctuator.COMMA, SingleOrMultipleKeyword.SINGLE. The sibling parser files are moving to names like Keyword.Drop and Punctuator.Lpar, so the AST enums have probably been renamed. That leaves every reference here pointing at members that no longer exist.

The fix is a mechanical rename, but some of the new names are not plain case changes, so I have to look each one up rather than guess. OPEN_PAR and CLOSE_PAR become Lpar and Rpar, not OpenPar. QUERY_BAND keeps its underscore as Query_Band. END becomes End_ with a trailing underscore, which is unclear to me but appears to be the member that exists now. The other files show a similar pattern with Sequence_ and Aas. A blind regex would get these wrong, so I'll rely on the compiler to catch each one I miss.

I could add obsolete upper-case aliases to the enums, or use local aliases, and keep this file untouched. That would leave two spellings for every kind and keep the mismatch around for longer. Renaming the call sites matches what the other parser files are doing, and it leaves one consistent vocabulary.

The subtle part is keeping the split between the ANSI Keyword set and the dialect TdKeywords set. The comments in this file point out that mixing them labels atoms with the wrong enum. HELP, STATISTICS, CONCURRENT, ISOLATED, LOADING, CHECKPOINT, OVERRIDE, REQUEST and INCONSISTENT stay on TdKeywords. CURRENT, ON, SESSION, FOR, DROP, CONSTRAINT and similar stay on Keyword. The token-kind constants are a separate thing and keep their names: Tokens._SINGLE and Tokens._MULTIPLE used as keys of the option map in the isolated-loading session helper, and Tokens._TO_ in the rename check. Only the enum values they map to change. The removed usings are Zenletia.Common.Diagnostics, Source, Utilities and Zenletia.Parsers.Fresco.Runtime. I believe nothing in this file resolves through them, but the build will confirm that. The other partial files of TdParser need the same treatment, and the other files in this change already do it, except for Keyword.REPLACE in CreateReplaceMacroStart.

For edge cases, the optional tokens matter. Examples are the commas in CreateCreateConstraint and the session option, where a non-SINGLE/MULTIPLE token leaves no keyword. ToAtom behaves the same however the enum member is spelled, so I am not changing how missing tokens are handled.

Tests should parse a few statements and assert the kind on specific atoms:
- HELP STATISTICS should give a dialect Help and an ANSI On.
- BEGIN ISOLATED LOADING with IN SINGLE SESSION should check Single and Session.
- END ISOLATED LOADING should check End_ and Query_Band.
- An ALTER TABLE ADD with a parenthesised column list should check Lpar and Rpar.
- CREATE CONSTRAINT should check Comma.

Those cover the renames that are not simple case changes and the split between the two keyword sets.